The interface that exposes the single `NH` getter, which returns a `BAD`, has the opaque name `VAD`. It sits in the base list of many SVG element interfaces: cursor, color-profile, script, feImage, use, a, and gradient, plus several others. A reader cannot tell from `VAD` what role it plays. The elements that inherit it are the ones that reference another resource by URI, so the interface should carry a name that says so, in the `ISvgTests`/`ISvgStylable` style. Every inheriting interface should keep the same members. Only the name should become readable.

Today `VAD` is declared as an internal interface with one member, `BAD NH { get; }`. Its doc comment says only that `NH` is reachable through every interface that lists `VAD` as a base. In this file it appears in the base lists of `ISvgCursorElement`, `ISvgColorProfileElement`, `ISvgScriptElement`, `ISvgFeImageElement`, `ISvgUseElement`, `ISvgAElement` and `ISvgGradientElement`. The pattern across them is clear: each element points at something else by reference. That is the SVG URI-reference mixin, so I am renaming the interface to `ISvgUriReference`. That matches the neighbouring, readable names such as `ISvgTests`, `ISvgLangSpace` and `ISvgExternalResourcesRequired`.

The problem is purely one of readability. `VAD` sits between other unclear names (`OYC`, `UYC`, `QYC`, `VYC`), and nothing distinguishes it. Anyone implementing or consuming these element interfaces has to find the declaration to learn what it contributes. Naming the single mixin whose role is obvious from its users is a cheap, contained improvement.

One option would be to leave `VAD` in place and add an `ISvgUriReference` that inherits from it. I would rather not. It would create two names for one contract, and every base list would still say `VAD` unless I edited them anyway. A straight rename keeps one type with one member and one set of users. I am deliberately keeping the member `NH` and its `BAD` type as they are. Renaming those would spread into every implementing class and call site, which is a separate and larger job, and the task is only about the interface name. I am also leaving the other unclear bases like `OYC` and `WDD` alone, since I don't have an equally confident meaning for them.

The rename has to be complete, because any leftover `VAD` reference will stop compiling. Besides the seven interfaces here, it is also listed on `TCD`, `VDD`, `VFD`, `UCD` and `SCD` in other files. The declaration's own doc comment should be updated too, and so should the `VFD` comment that says repeating the bases "adds only VAD". That comment will now say it adds only `ISvgUriReference`. There are probably implementing classes elsewhere that name `VAD` explicitly. Explicit interface implementations like `BAD VAD.NH` would break, and those still need a look and an update. A project-wide search for the bare token `VAD` should find them. I need to take care not to touch identifiers that merely contain those letters.

On edge cases: position in a base list carries no meaning for C# interface inheritance, so keeping `ISvgUriReference` in the same slot changes nothing semantically. `VFD` lists it first, before `ISvgTextContentElement`, and that is fine too. Because the interface is internal, no external caller depends on the old name. Reflection or serialization keyed on the type name string could still notice, and that is worth checking if any such code exists.

For verification, the main check is that the project builds with no remaining `VAD` references. Beyond that, a small test should confirm that each of the renamed element interfaces is still assignable to `ISvgUriReference`. It should also confirm that `NH` still resolves through each of them and returns the same `BAD` instance as before. That pins down that the inheritance graph and member surface did not change.